The tutorial and bomb-drop scripts test boolean flags by comparing them against a local variable that is always true, such as `isTrue` or `r`. This adds clutter and hides what each condition means. Make these conditions read directly, without changing any behaviour.

In DropBombTuto's start method, a local `isTrue` is set to true. It is used only to compare `Splash.IsDesktop`, `Splash.IsConsole` and `Splash.IsMobile` against it before writing the Explanation text. Comparing a bool to true gives the same result as testing the bool itself, so the local adds nothing. I will drop it and test the flags directly. The order stays as it is: the desktop and console text is written first, and the mobile check comes second. That way the existing comment still holds, and a device flagged as mobile still ends up with the tap text.

The same pattern shows up in other scripts, and I am cleaning it up there too. Tutorial uses `r` in Start and HideTuto. DropTheBomb uses `isTrue` in Update, XPGained and MoneyEarned. There are probably more elsewhere. A test could check that each combination of platform flags produces the same Explanation text as before.